The test web app's job handler has no job for the WebAPIResponse method that writes a DataTable to XML while keeping null values, so that path is never exercised over HTTP. The "dumps" job also reports only how many server variables there are, not what any of them hold, so a wrong value goes unnoticed. Both paths need coverage that a test can check.

The job handler maps a "job" string to a call, and the XML jobs only reach DS2XML and DataSync.DT2XML. I am adding a "dt2xmlnull" case that passes Sample().Tables(0) to WebAPIResponse.DT2XMLNULL. That method copies each cell into a new row, and it indexes the new row with a DataColumn taken from the source table. Indexing by ColumnName is probably needed there, because a column object from another table does not belong to the new row. That fix goes in WebAPIResponse, not here. A test should call the new job and check that a null cell still comes out in the XML.

For "dumps", the output string ends with the server-variable row count and the session-variable row count. Counts cannot show that values are wrong. ServerVariableClass filled each value from Request.Item(key), which probably searches the query string, form and cookies before server variables, so any of those could shadow a value. That class now reads Request.ServerVariables(key). I build the server table once and reuse it for both the count and a lookup of SERVER_PORT, which I append after a "#". A test should compare that value with the port the host actually listens on. If SERVER_PORT were missing, indexing (0) would throw, but every request should carry it.